Two problems show up in the operation-ticket helper. First, when one command's EQ_TO_ST is not a number, processing stops for that command and for every command after it, and nothing more is saved. Such a command should be passed over and the rest processed. Second, in the "id|name,id|name" list, an id with no matching name picks up the previous id's name. It should be left out instead. Both problems produce wrong or missing ticket data.

In the command loop, intStToChange comes from int.Parse on EQ_TO_ST, and only null is mapped to 0. Any other non-numeric value, including an empty string, throws. The empty catch around the loop then swallows the exception, and the whole loop ends. So one bad instruction silently drops every later one. I plan to switch to int.TryParse. It never throws, and it leaves 0 for null, empty or non-numeric input, which matches the existing null case. I could instead wrap the parse in its own try, but TryParse is simpler and keeps the empty catch out of the normal path. I still need to confirm that the code further down really skips a target state of 0, as the new comment will claim. Tests should check that null, "" and "abc" give 0, and that commands after a bad one are still saved.

In the specialty-name loop, strZyname is only assigned when lu_sc_zy is found. When the lookup misses, the name from the previous iteration survives, so an unknown id gets the wrong name instead of being skipped. Resetting strZyname to empty before the lookup fixes this. The following check, which probably tests for an empty name, then leads to continue. A test should cover three ids where the middle one has no LU_SA_ZY row, and expect two entries with no stray separator.